The names for share notification kinds no longer match what they mean. "Invitation" and "Signup" should read as an invited state and as a pending-new-user state, so the sync code and notification handling say plainly which state each stored notice stands for.

The invitation sync in this service takes the saved share notifications of type NotificationType.Invitation as a snapshot and compares them with what _lockerShareStatusService.GetShareInvitations returns. After that it deletes, per item, the Signup notice for every invitation from the API, and the Invitation notice for every invalid invitation. The enum members are being renamed to Invited and PendingNewUser. Every reference here has to follow, or the file will not compile. The behaviour stays the same: filter on the invited type, drop the pending-new-user notice once an invitation exists, and drop invited notices that are stale.

This is a rename, so I keep the logic as it is and only change the identifiers. I still need to check whether notifications that are already stored persist the enum by name or by numeric value. If they persist by name, saved user settings could stop deserialising. All other users of the enum need updating too. Tests should confirm that the saved invited notices are filtered correctly and that the pending-new-user notice is removed for each API invitation.